Several UI and gameplay scripts are hard to read and review. The code is full of meaningless names like num and num2, awkward constructs such as ref locals used only to assign one array slot, loops that count down with num += -1, redundant self-references, and chained temporaries. In UIController2 this makes the slider setup and sliding logic hard to follow and easy to break. Please clean these methods up so the intent is obvious at a glance. Menu animation timing, ordering and state must behave exactly as they do now.

UIController2 keeps two arrays of TweenPosition, VerSlider and HorSlider. They are filled by splitting List so that even indices go to VerSlider and odd ones to HorSlider. The split uses two counters, num and num2, whose names say nothing about which array each one indexes. Resting positions are saved into guidePos by taking a ref local to guidePos[i] and assigning through it. That is just a roundabout way of writing guidePos[i] = VerSlider[i].transform.localPosition. The reverse loops in the close and back paths step with num += -1, which reads like a trick even though it only decrements.

The behaviour is fine. The problem is readability. I want names that carry meaning: verCount and horCount for the split counters, and plain i for loop indices. I'll make the ref-local assignments direct and use i-- in the descending loops. None of this changes the order of evaluation or any value computed, so the tween timing stays exactly as it is.

HorizontalSlide needs care. Its loop variable is declared outside the for statement on purpose. After the loop it holds HorSlider.Length, and that value sets VerSlider[exceptionID].delay so the chosen vertical slider starts only after every horizontal one. If I tidied this into a normal for (int i = 0; ...) I would either fail to compile or have to bring the length back some other way. So I'll rename the variable but keep it declared outside the loop, and update the existing comment to refer to i. The skip of exceptionID inside the loop stays as it is. That means the staggered delays still use the raw index, and the skipped slot leaves a gap in the delays. Smoothing that gap would change visible timing, so I leave it alone.

The two descending loops have different bounds and I must keep them apart. One runs from VerSlider.Length - 1 while i >= 0 with delay (Length - 1 - i) * delay. The other runs from HorSlider.Length - 1 while i > -1 with delay (HorSlider.Length - i) * delay. Only the step expression and the name change. The delay formulas stay the same, including the off-by-one difference between them. The Play(!verBool[i]) direction logic and the resets of verBool and horBool also stay untouched.

The same kind of cleanup applies in sibling scripts. In UIController3 I'll apply the same ref-local fix to movePoints, and I'll drop the parentheses in the chained counter resets, since assignment is right-associative anyway. Cannon.Aim builds 15.44f through two throwaway variables and an unused val. It can assign the pitch directly. Its Update calls Fire through a pointless cannon alias of this. PerFrameRaycast.Update clears hitInfo through a local copy and an alias. It can assign default(UnityEngine.RaycastHit) directly before the raycast writes it. Other files with the same patterns probably deserve the same treatment, and I'll check them one by one rather than assume.

Nothing here should change what happens at runtime, so a test should pin down timing and state rather than structure. For a given List, exceptionID, delay and duration, it should check three things. After HorizontalSlide, each non-excepted HorSlider entry should have delay i * delay and a target 1000 units further along x. VerSlider[exceptionID] should have delay HorSlider.Length * delay, a target of guidePos[0], and targetFxn as its callWhenFinished. The reverse paths should produce the same delays and Play directions as before, and the matching verBool and horBool flags should end up false.